Saving entities to XML gives broken position and rotation values on machines whose locale uses a comma as the decimal separator. Because the components are themselves comma-joined, the values cannot be parsed back. The saved output must be identical whatever the user's regional settings are.

In `EntityComponent`, the XML writer builds the `pos` and `rot` attributes with `string.Format` and no format provider. That means the current thread culture is used to format each float. In a culture such as German or French, 1.5 becomes "1,5". The comma-joined triple for position and the quadruple for rotation then end up with extra commas. A reader that splits on commas gets the wrong number of parts, or shifted values.

The fix is to pass `CultureInfo.InvariantCulture` to both `string.Format` calls. This keeps the existing comma-separated layout, so files written in an invariant-style locale stay unchanged. The other option is changing the separator, but that would break existing files. Whatever code loads these attributes probably parses with the current culture too, so it needs a look and the same invariant treatment. A test should switch the thread culture to one that uses a decimal comma, write an entity with fractional coordinates, and check that the attribute strings use periods and round-trip exactly.